PlayAudio has several small methods that store an AudioSource in a throwaway local variable only to use it once on the next line. This makes short lookups and stop/mute helpers longer and noisier than needed. Please tidy these methods so they read directly, with every return value and side effect left exactly as it is today.

GetAudioSoure declares a local `cp` as null, walks `audio_list`, casts each entry to GameObject, and on a name match assigns the component to `cp` and returns it straight away. The local does nothing except hold that one value, and it is never used after the loop, where the method returns null. The stop method walks the list and matches by `tmp_obj.name == a.name` in the same way, then uses a local only to call Stop before breaking. backgroundMute fetches the component into `cp` only to set mute to true. In each case I can return or call on the GetComponent result directly.

I am keeping the loops, the casts and the null return after the loop. I am also leaving the mixed use of Equals and == for the name checks, since changing those is outside this cleanup. Behaviour should be identical, including a null-reference exception if GetComponent finds no AudioSource. A quick test should check that a matching clip returns its source, that an unmatched clip gives null, and that muting still sets mute to true.